Several comments in the device state manager describe node types wrongly. They speak of "TYP_NODE", "field devices" or "projects" where the code actually tests for ID_DEVICE or ID_CHANNEL. One doc comment also claims that SelectAllNodes checks protocols. These comments should say what the code really does, so that maintainers are not misled when they change tree building, sorting or selection.

In the GUI file, three comments are out of step with the code. The summary on SelectAllNodes says it checks the given protocols against all nodes except root nodes. The method only calls mManager.SelectAllNodes(), so the summary should simply say that it selects every device DTM node. In the tree-building code, the comment says only TYP_NODE entries get a row of their own, but the condition right below it tests n.Type == PACTwareEnumProjectNodeTyp.ID_DEVICE. The sorting loop's comment also talks about a TYP_NODE project node. I am renaming both to device (ID_DEVICE) to match the enum the code uses.

The same confusion runs through the business objects and the menu-enabling code, so those comments need fixing too. The Selected setter skips ID_CHANNEL, so it is channel nodes that cannot be selected, not field devices. InitChilds keeps children of channel type. The enable check looks for a device child, or a channel that has children. The remark in the protocol selection loop that field devices ignore the setter is wrong and should go. Behaviour does not change, so no test is needed beyond confirming that the code still builds.